The generated FlatBuffers C# classes under SLGGame.RefData, including BuildingInfo, name their parameters inconsistently. The Create… factory methods and the Add… methods for offset-typed fields use PascalCase parameters such as Id, BuildAble and BuildingCostOffset. The scalar Add… methods already use camelCase, such as id and buildAble. This goes against normal C# style for parameters, trips style analyzers, and looks odd to anyone who calls these methods with named arguments. All parameters in these generated classes should be camelCase, and behaviour and buffer layout must stay exactly the same.

BuildingInfo.CreateBuildingInfo takes eleven optional parameters named in PascalCase: Id, BuildAble, BuildAttributeType, BuildingCostOffset, BuildingNameOffset, BuildingType, LimitShow, OrderId, RequireType, RequireValueOffset and UpdateAble. Each one is forwarded to the matching static Add… helper between builder.StartTable(11) and EndBuildingInfo. The helpers for scalar fields (AddId, AddBuildAble, AddOrderId, AddUpdateAble and the others) already take camelCase parameters. The helpers for offset fields do not: AddBuildingCost, AddBuildingName and AddRequireValue still take BuildingCostOffset, BuildingNameOffset and RequireValueOffset. The same mix shows up in TaskRoadToConquestDoc, GrandMapHegemonyArea, GrandMapSurface and CastleAppointDoc, so the problem lies in how these classes are generated, not in one file.

The inconsistency probably came from the generator naming offset parameters and Create… arguments after the schema field name, and scalar Add… parameters from a lower-cased form of it. The fix is to lower the first letter of every parameter in these two places. Field indices, default values, the order of the Add calls inside Create… and the public property names such as UpdateAble stay untouched. The properties are members, not parameters, so PascalCase is correct for them.

I could add a suppression for the naming rule, or only tidy the Add… methods and leave Create… alone. Neither fixes the public surface callers actually see. Create… is the method most likely to be called with named arguments, so its parameters matter most. Lowering the first letter also lines up with the names the scalar helpers already use, so a field is spelled the same way everywhere.

Parameter names are part of the C# API when callers use named arguments. Any call such as CreateBuildingInfo(builder, Id: 5, BuildingNameOffset: name) stops compiling after the rename. I need to search the project for named-argument calls to Create… and to the offset Add… methods and update them. Positional calls are unaffected. This is a compile-time break, not a silent behaviour change: binary layout, defaults and the order of table writes stay identical.

The rename also has to stay consistent with whatever produces these files. If they are regenerated from schemas, the generator's template or the flatc version has to produce the new naming, or the next regeneration will undo it. That is worth checking alongside the hand-visible changes across all RefData classes, not just the five touched here.

For tests, the useful check is that a buffer built with CreateBuildingInfo, given the same field values, is byte-identical before and after the change. A round-trip test should read back Id, BuildAble, BuildingType, OrderId, RequireType, UpdateAble, the BuildingName string and the RequireValue vector, and confirm they match. One case should leave every optional argument at its default, so the default Castle and MainCityLevel enum values are covered. A compile-level test, or just building the project, should call Create… with camelCase named arguments to pin down the new parameter names.